On the order-entry page, picking a condition, client or product from its popup works the first time. After the popup is opened again, the chosen value gets applied more than once. An error when opening the SMS popup is swallowed silently, so the user sees nothing. Database connections opened here and on the list pages are never released. I want each selection applied exactly once, errors shown to the user, and connections closed once each query finishes.

Each popup-opening handler pushes the popup and then calls MessagingCenter.Subscribe for the "CondicaoPopupPage", "ClientePopupPage" or "ProdutoPopupPage" message. This happens on every click and nothing ever unsubscribes, so the handlers pile up and each later selection runs the text-field assignments several times. I could subscribe once in the constructor instead. The least disruptive fix is to call Unsubscribe for the same sender, type and message just before each Subscribe, which leaves exactly one live handler. The SMS popup's catch block throws the exception away. I'll capture it and show it with DisplayAlert so failures become visible.

Where the product price is checked, a DataAccess is created with new and never disposed. I'll declare it with a using so the connection closes when the scope ends. This assumes DataAccess implements IDisposable, which I still need to confirm. The same fix is needed elsewhere. ClientePage, ProdutoPage, ProdutoPopupPage, CondicaoPopupPage and ClientePopupPage each keep a DataAccess field built in the constructor. Those fields should go, and each OnAppearing should open its own instance with a using. A manual check should open each popup several times and confirm a single selection sets the fields once. It should also confirm that re-entering the list pages still loads data after the earlier connection has been disposed.